Arithmetic on measures whose unit has no numerator, such as "/s", gives wrong units. Dividing by 2 /s should give seconds, (/s) × (/s) should print as /s2, and m × /m or /s × s should come out dimensionless, equal to a plain number. Instead, the empty numerator leaks into results as a stray unit. Inverse units like Hz-style "/s" need to behave like any other unit.

A unit written as "/s" holds a numerator whose Name is string.Empty, with the real unit sitting in the denominator. Three paths in the unit arithmetic mishandle that placeholder. When combining like terms, two empty numerators match on Prefix and Name, so their exponents are summed and a meaningless empty unit with exponent 2 results. The "/s" × "/s" case should keep that placeholder at exponent 1 and leave the squaring to the denominator, printing "/s2". The second path is cancellation. After m × /m or /s × s, the m or s parts cancel but the empty numerator survives, so units.Count is 1, not 0, and a non-null unit comes back. The result is then not equal to a bare Measure(6). I'll treat "only an empty-named unit left" as dimensionless too and return null.

The third path is inversion. It swaps the numerator with the first denominator, which for "/s" puts s in front and moves the empty unit into the denominator list. I'll drop empty-named units after the swap so "/s" inverts to plain s. This keeps the existing swap logic and fixes only its output, so it avoids a separate branch for the empty case. Tests should pin 10 / (2 /s) giving "5 s", (m/s) / (/s) giving "5 m", "6 /s2" for the product, null units for the cancelling products, and value equality for the m × /m one.